The startup routine that sets up sound, screen resolution and language is hard to read. It is full of redundant casts: bools cast to bool, ints to int, strings to string twice, the resolutions array cast to its own type twice, and a string wrapped as object before printing. This clutter hides what the resolution and language choices actually do, which makes the code harder to review and change safely. I want the method cleaned up so it reads as plain C#, while its behaviour on every platform stays exactly as it is now.

GameInitialize runs once, guarded by the static game_Initialize flag. It initialises sound and picks a resolution. On OUYA the resolution is fixed at 1280 by 720 fullscreen. On mobile with a screen taller than 800 it is scaled to 0.7 of the current size. Otherwise it uses a saved PlayerPrefs "resolution" index when that index is below Screen.resolutions.Length. On a first desktop run with more than one mode, it raises quality to level 2, takes the last listed resolution and stores that index. Last, it restores the saved "language" string, or stores the system language on a first run.

The problem is noise, not logic. Almost every expression is wrapped in a cast to the type it already has. Examples are (bool)isMobilePlatform, (int)1280, and ((Resolution[])((Resolution[])Screen.resolutions)).Length. There is also a string cast twice in a row, an explicit (SystemLanguage) on Application.systemLanguage, and an (object) cast on the string passed to print. None of these change types or overloads. They only make the conditions hard to parse, and the conditions are where the index-bounds logic lives.

My approach is to strip every identity cast and leave every expression otherwise untouched. The one cast I keep is (int) on resolution.x and resolution.y. Those are floats from a Vector2, and SetResolution needs ints, so that truncation is real and must stay. I could go further: cache Screen.resolutions in a local, read the PlayerPrefs index once, or merge the nested ifs. That would be tidier, but it changes how often Screen.resolutions and PlayerPrefs are read. I'd rather keep this change purely mechanical so it is easy to check that behaviour is unchanged. Those refactors can come separately.

There are a few edge cases to watch. The print call must still bind to the same overload; MonoBehaviour.print takes object, so passing the string directly works through implicit conversion. The literal 1280, 720, true arguments still pick the same SetResolution overload. PlayerPrefs.SetInt gets Screen.resolutions.Length - 1 directly, which is already an int. Application.systemLanguage.ToString() still produces the enum name as before. The comparisons themselves stay as they are: != 1, > 800, and the < Length bound on the stored index. I'm not fixing the index-order fragility that the comments describe. That is a separate concern.

Nothing outside this method should need to change. No signatures move, and the file still uses the same types. I should probably still grep for other places with the same cast pattern, but they aren't part of this task.

Since behaviour is meant to be identical, a test should pin down the decisions, not the syntax. It should check these cases:
- With no saved "resolution" and more than one mode on desktop, the last resolution is applied and its index is stored.
- A saved index below Length is reused.
- An index at or past Length falls through to the first-run branch.
- A missing "language" key stores the system language name.
- An existing key is read back unchanged.

Confirming the project still compiles cleanly covers the overload resolution.